The drawing method computes a few values that are never used: the straight-line distance between the two endpoints, a value derived from it and the sine of angle a, and the tangent of a. They clutter the setup code and mislead readers into thinking they affect the section. Please clean them out without changing any output.

In the setup, distance is computed from X0..Z1, d3 is distance times sin(ang), and temp is tan(ang). As far as I can tell, none of the three feeds the half-width calculation for tlr or any later geometry. Before deleting them I still need to search the rest of the method to confirm there are no remaining references. If one turns up, that spot needs a look first. Because the three are plain local expressions with no side effects, dropping them cannot change any result.

The coordinates x0..z1 themselves stay, because other code probably uses them. The angle conversions ang and P stay too, since the tlr comment depends on a. I also see no reason to keep the values under a comment for future use, because that leaves the same noise in place. A test should pin down that the generated geometry for a sample input, say WW1 = 100, a = 90°, P = 0, is the same as before.